The pass-vehicle export and query have several failure problems. With no domains configured, building a query crashes. If the chosen export folder's path contains characters such as "&" or "<", the picture requests carry malformed XML. If the picture folder cannot be created during a checked-row export, the export just stops quietly. If a page of the full export fails, the partial .temp file is still renamed to .csv and looks complete. Export errors are only logged. A failed export should be reported to the user, and a .csv should only exist when the export really finished.

Today SetDomainCode reads SelectedDomain.DomainCode directly. The comment above it already admits the problem: SelectedDomain is only set in the constructor when the domain list is non-empty, so with no domains this throws. The fix I want is a plain null guard. With no selected domain, no domain code field is added to the QueryFieldList, and the query goes out without it. I would rather not build a default domain object, because that would send an empty or made-up code where sending none is the honest result.

The picture requests in ExportByCheckBox build conditionXml with string.Format and put the file path straight into the ImgPath element. There are three such requests: the scene picture, the feature picture and the plate picture. The path comes from the user's chosen folder, so a folder name with "&", "<" or a quote yields XML the receiving side probably cannot parse. I'll pass imgPath through SecurityElement.Escape in all three. That escapes the path at the point it enters the XML, and it leaves imgPath unescaped in case it is used elsewhere. The single-picture download in the other view model builds the same Content string from VehiclePicFilePath, so it gets the same treatment to keep the two request paths consistent.

When CreateFile(picFilePath) fails in ExportByCheckBox, the code logs and returns. That looks exactly like a normal finish, so whatever drives the export probably reports success with nothing written. Throwing an IOException carrying the same message fits better, because that error lands in the caller's error handling and not in a silent return. The caller then ends the export as failed. I still need to check how the caller catches and reports exceptions, so that the message reaches the user and is not just swallowed again.

In the page-by-page export loop, a null resultEntity from ExportPassVehicleList currently breaks out of the loop. Execution then falls through to File.Move, which renames the partial .temp file to .csv. That breaks the rule the comment states: a .csv is only ever present in full. Returning in that case skips the rename and leaves the .temp file as the sign of an unfinished part. An empty or missing VehicleInfoList is different: it means the data ran out, not that the query failed. So that case keeps ending the loop and still renames the rows already written. I'll rewrite the comment to draw that line.

The catch around that loop only logs today, so the user sees nothing when an IO or service error occurs. I'll show the exception message through MessageBoxDialog.ShowMessage with the "Hint" resource as the caption, matching how the other view models now surface errors. One thing to check is which thread this method runs on. Another view model in this change marshals its message through the Dispatcher, so if this export runs on a background task, the call may need the same treatment.

Tests should pin down five things. With an empty domain list, the query builds without throwing and has no DomainCode field. With a picture folder containing "&", every request's ImgPath holds the escaped form. When CreateFile fails, ExportByCheckBox throws IOException and no pictures are requested. When a later page returns null, the .temp file remains and no .csv appears. When a page comes back empty, the earlier rows are renamed into the .csv.